When the intro sequence is skipped or ended while Ivan's walk is still going, the player's collider stays a trigger and AutoAvoid stays off. The player can then pass through obstacles and stops avoiding them. Ending the sequence early should leave the player's collision and avoidance in their normal state.

The teardown path re-enables player input and then, if `ivanTranslation` is non-null, stops that coroutine. The existing comment already admits the consequence: IvanTranslation's own cleanup never runs, so whatever it did to the player entity's `Collider2D.isTrigger` and `MoveBehaviour.AutoAvoid` stays in place. Stopping the coroutine is still right. What is missing is undoing its side effects at the same point. I'll set `isTrigger` back to false and `AutoAvoid` back to true. Those are probably the values the coroutine's normal cleanup restores, which I should confirm against IvanTranslation.

I only restore them when `!ivanFinishedIntro`. That is a guard against doing this when the walk already completed and cleaned up on its own. This assumes the flag means exactly that, which needs a check. A test should skip the intro mid-walk and assert the collider is solid and AutoAvoid is on. It should also confirm that a skip after completion doesn't break anything.